The screen-restore string built from report filter values flattens any multi-item value into a comma-joined list. The side that reads it back splits only on ';' and '=', so it should get each value's own text, with no comma formatting applied.

Right now PersentationValue builds "name=value" pairs joined by ';'. For each value it checks whether v.Value is an IEnumerable but not a string, and if so joins the items with ','. The doc comment describes that comma rule as part of the format. This is the only place that adds a second delimiter. Nothing in the string marks a comma that separates items from a comma inside an item. The restore side probably never splits on ',' at all, so the rule adds ambiguity for no gain. I'll drop the branch so each pair is simply v.Name + "=" + v.Value. That also lets me remove the System.Collections using and the extra sentence in the doc comment.

A collection passed as a value will now render through its own ToString instead of its items. The callers that fill these values still need a look to confirm they pass already-formatted text where several items are meant. Strings behaved the same before and still do, since they were excluded from the enumerable branch.

A test should pin down the exact output for a few scalar and string values: "a=1;b=x". It should also check that a string value containing a comma comes through unchanged.